The ordinal string primitives in StringSplicer have meaningless names such as _g1679, _g1680, _g1682, _g1684, _g1686 and _g1691. A global alias, _g1675, also points at the class. Every wrapper class that forwards to these helpers (TextHelper, TextEx, TextUtils, StringOps) therefore reads as a list of opaque calls. A reader has to open StringSplicer to learn whether a call is a starts-with, an index search or a splice. The helpers should have names that say what they do, and the _g1675 alias should be gone. Behaviour must stay exactly as it is.

Each public method in TextHelper is a one-line forward. About half of them go to StringSplicer, through _g1682 (ordinal starts-with), _g1684 (ordinal ends-with), _g1686 (ordinal index of, start defaulting to 0), _g1691 (ordinal last index of), _g1679 (strip every whitespace character) and _g1680 (replace a range). The rest go to ConversionHelperMethods through _g17xx names, which I am leaving for a separate pass. The class comment also names StringSplicer by its alias _g1675. Nothing in these call sites is broken. The cost is readability: StartsWith forwarding to _g1682 tells the reader nothing. The same mapping repeats in TextEx, TextUtils and StringOps.

I considered adding descriptive wrappers inside StringSplicer and keeping the old names. That would leave two names for every operation, and the _g names would keep spreading. Instead I rename the methods in place: RemoveAllWhitespace, SpliceRange, ReplaceCharAt, OrdinalStartsWith, OrdinalEndsWith, EndsWithIgnoreCase, OrdinalIndexOf, OrdinalLastIndexOf and RemoveLineMarkersAndTrailingSpaces. Then I update every caller. The names follow each method's existing doc comment, so they describe behaviour that is already there. The global using for _g1675 goes away. TextHelper never used the alias in code, only in its summary, so that summary needs rewording.

I have to keep signatures and defaults identical. OrdinalIndexOf keeps start = 0 and OrdinalLastIndexOf keeps start = int.MaxValue. Callers such as TextHelper.IndexOf and TextHelper.find pass start explicitly, but others like TextEx.IndexOfText rely on the default. The null handling stays inside the renamed bodies. The starts/ends-with helpers return false for null text, and RemoveAllWhitespace returns "" for null. TextHelper.endsWith, the lower-case duplicate, and find must keep forwarding to the same primitives as EndsWith and IndexOf. Their public names stay, because other code probably calls them.

Removing the alias breaks any file that still writes _g1675 or calls the old _g16xx method names. I need to search the whole project for _g1675, _g1679, _g1680, _g1681, _g1682, _g1684, _g1685, _g1686, _g1691 and _g1699 and fix every hit. Places that call the ignore-case ends-with or the final clean-up routine directly are the likeliest misses, since no wrapper routes to them. The compiler will report any reference I miss, so a clean build is the real completeness check.

Since this is a pure rename, tests should pin behaviour rather than names. Ordinal starts/ends-with should return false for null text. IndexOf should return -1 when start exceeds the length. LastIndexOf with the default start should find the final occurrence. RemoveWhiteSpace("x += 1;") should give "x+=1;", and ReplaceAt should splice a middle range correctly. Running the existing conversion tests unchanged should show identical output.